The home menu test builds the HomeMenuController directly and never reaches home through its sequence. It should reach home the way the game does, by jumping to the "home" sequence from the title, and then check the banners and badges. Today only the option tests can jump to a sequence, and the objects placed are always the option scene's. Other menu tests need to reuse that jump with their own scene setup.

Right now the static Jump(string sequence) in the option tests waits until the title has loaded the common resources and the atlases. It then loads the BGM bank in-build, clears placed and menu, and subscribes its own Place to SceneManager.sceneLoaded. After that it reflects into Sequence's private GetScene and sets the showing scene's state to Jump with the sequence name. The disposable it returns unsubscribes Place. All of that is what home tests need, except Place. Place builds the option scene's objects, and home needs its own: HomeSceneManager, HomeDialogManager, the feed's Text, the banner slots and the badges.

Copying the method into HomeTests would duplicate the fragile reflection and the resource wait. So I'm making Jump internal and giving it an optional Action<Scene, LoadSceneMode> place parameter. When it is null, the parameter defaults to this class's Place. The same delegate reference is used to subscribe and to unsubscribe, so disposal removes the right handler. Existing callers pass only the sequence and keep the option behaviour. Jump still resets this class's placed and menu fields even when another placer is given. That is harmless for home, which keeps its own placed. The home test should jump to "home" inside MenusWorld and assert the banner order and badge counts on the controller placed by its own handler.